The PriceLevelFormula entity declares its PriceLevel column, and the matching property, as a decimal. A price level is a whole-number index, and the rest of the model layer is being brought in line with the database column types. Other entities are getting the same treatment, for example integer quantities on InvStoreQty and a nullable SyncDate on QB_SyncHistory. PriceLevel should be typed as an integer so that the entity mapping agrees with the stored column. This avoids type mismatches when rows are read or written, and callers can no longer supply fractional price levels.

Right now PriceLevelFormulaDataRow registers PriceLevelEntityColumn with typeof(decimal). The virtual PriceLevel property reads it through GetColumnValue<decimal> and writes it through SetColumnValue. A price level identifies a tier, so a fractional value means nothing. The column is probably an integer in the schema, so the decimal mapping disagrees with what is stored. This is the same drift being fixed elsewhere: InvStoreQty.StoreQuantity and the InvStoreQtyAudit quantities move from decimal to int, and QB_SyncHistory.SyncDate becomes DateTime?.

The fix is to change both the EntityColumn declaration and the property to int, so the column metadata and the accessor agree. Changing only the property would leave GetColumnValue<int> reading a column registered as decimal, which is exactly the kind of mismatch to avoid. I'm keeping it non-nullable because the current column isn't nullable. The neighbouring columns keep their types and are not part of this fix: BaseFieldEnum, RoundToNearest and the rest. BaseFieldEnum looks like it could also want an integer type, but that needs checking against the schema before I touch it.

Going from decimal to int narrows the type, so any caller that assigns a decimal to PriceLevel will stop compiling. Any comparison or arithmetic that mixes it with decimals may change type. I still need to search for every use of PriceLevel on this entity and add explicit casts or change types where needed. The InvStoreQty.Create factory needed the same kind of fix with (int)storeQuantity. Any call path whose decimal argument now goes to an int should get the same explicit cast. A test should load and save a PriceLevelFormula with an integer level and check that the value round-trips. It should also check that PriceLevelEntityColumn reports int as its type.